The code that loads asset bundles and hands out fonts, audio clips, game objects and atlases is harder to read than it should be. A count goes through a string round trip just to become a float. Variables are called `bundle1`, `temp` and `tempBundle`. Each getter assigns its result to a local only to return it on the next line. I want this class tidied up in line with the naming and readability cleanup going on elsewhere in the project. Loading order, progress reporting, dictionary contents and getter results must all stay exactly the same.

Today the loader coroutine reads the number of entries in `BundleNameDic` and turns that int into a float by calling `ToString` and then `float.TryParse`. It then walks the keys and moves `GameLogin.slider.value` to `number / TotleCount` for each one. A key equal to "Game" is fetched as a ".unity3d" file through a `WWW` named `bundle1`, stored in `wwwDic`, and the loop continues. Every other key is fetched as a ".assetbundle". Its TextAsset bytes are passed through `DESEncrypt.RC4` with the configured key into `temp`, rebuilt with `AssetBundle.CreateFromMemory`, and stored via `tempBundle`. After that the outer bundle is unloaded with `Unload(false)`. The four getters each look up `wwwDic` by the mapped name, and each keeps a throwaway local before returning it.

Nothing here is broken. The problem is noise that hides intent. The string round trip suggests the count might not be numeric when it is a plain int, and an implicit int-to-float assignment says the same thing directly. `bundle1` beside `bundle` invites confusion, so I'll call it `sceneBundle`. That reflects the ".unity3d" path and makes it plain that this branch differs. `temp` becomes `decrypted`, which is what the RC4 output is. `tempBundle` exists only to be added to the dictionary, so I'll pass `acr.assetBundle` straight in. I'm also dropping the redundant `null` initialisation of the scene bundle and declaring it at construction.

In the getters I'll return expressions directly. In `getUIFont`, `asset.gameObject.GetComponent<UIFont>()` goes through `.gameObject` on something that is already a GameObject, so `asset.GetComponent<UIFont>()` is equivalent. The `as` casts stay as they are, so a missing or mistyped asset still comes back null, or throws at the same dereference in `getUIFont` and `getUIAtlas`, just as before. I'm deliberately not changing how `getUIFont` uses `LoadAsync` and reads `.asset` straight away. That is a behavioural question and deserves its own look, not a rider on a rename.

On edge cases, the division is unchanged apart from how the divisor is obtained. For any realistic bundle count, an implicit int-to-float conversion gives the same value as parsing the decimal string. A zero count never divides, because the loop body doesn't run. The `yield return` points stay where they are: the `WWW` fetches and the `AssetBundleCreateRequest`, and the `continue` after the scene bundle stays as well. So frame timing and the slider's step-by-step progress should be identical. The `Unload(false)` call still runs after `acr.assetBundle` has been captured.

Beyond this class, the same style of cleanup is happening in sibling scripts. There, `temp`-style names become descriptive, redundant locals and string comparisons are removed, and dead computations are dropped. I'll keep the naming here consistent with those. None of the public getter signatures change, so callers need no edits. Any other code that reads `wwwDic` keys is unaffected, because the keys come from the same `GetName` calls.

A test should check that after the coroutine finishes, `wwwDic` has the same keys and non-null bundles as before, including the "Game" scene bundle. It should also check that the slider reaches exactly 1 on the final entry, and that each getter returns the same component or asset for a known name. A missing name should still fail the dictionary lookup in the same way.